The view models call the message box service as ShowMsg(text, caption, buttons:, image:, defResult:), often without a caption. The interface's ShowMsg does not accept that call shape, so these call sites fail to compile. Existing callers and the interface should stay untouched.

The IMsgBoxService interface declares ShowMsg, and alongside it ShowOpt, which takes an optional default option and icon. The view models call ShowMsg with named arguments buttons, image and defResult, and often leave out the caption. They probably don't line up with the interface's parameter names or its optional-parameter defaults, so the project doesn't build. I could rename the interface parameters and add defaults. That would touch every implementation, though, and the defaults would only apply when calling through the interface. I'd rather add a static extension class in the same Dokumentenmanagement.Interfaces namespace. Its ShowMsg forwards to the interface method positionally, with caption defaulting to "", buttons to MsgButton.OK, image to MsgImage.None and defResult to MsgResult.None.

Overload resolution needs care here. Instance methods win over extensions when both apply, so existing full calls keep their behaviour. The extension is only picked when the instance method can't bind, which is the case for calls using these named arguments or omitting the caption.

Files that use the service need a using for Dokumentenmanagement.Interfaces so the extension is visible. At least one file using Microsoft.Office.Interop.Outlook gets that import. A test should confirm that a caption-less call passes an empty caption, OK, None, None through to the implementation.